The dialog that sets up a new ODT is hard to read and review because its local names mislead. A variable called fWorkspace actually points at the framework folder. Others are vague or inherited (listem, fDummy, lsm, dmv, rcd), or capitalised like types (FunctionTests, InputData, DB, PO), and PO reads like the PO checkbox field. I want the names to say what each value holds, with no change to the folders that are scanned, the lists that are shown or the script that is written. Clearer names should keep later fixes from confusing the workspace, framework and PO paths.

In initPage, fillDBCombobox and the script-writing method, the code builds a chain of File objects: workspace, then framework, then FunctionTests, InputData, PO and TestCases. From those it fills the framework list, the module list, the PO combo and the database combo. The logic is sound, but the names hide it. In the "PO" branch and in fillDBCombobox, fWorkspace is set to workspace joined with the selected framework, so it is a framework folder. Elsewhere fWorkspace really is the workspace, and the script method already calls the same value fFramework. That inconsistency is the main reason to act. In the "Module" branch the same framework folder is called fSrcRoot.

Several other locals have names that carry no meaning (listem, fDummy, lsm, dmv, rcd) or are capitalised so they read like types or constants: FunctionTests, InputData, POdir, DB, FT, TC. The worst is PO. In the script method it is a local File, while this._PO is the checkbox field. The call po.switchODTMode(PO + File.separator + iPO + ".xml", …) concatenates that File, so the string comes from the File's string form. A reader can easily take it for the field. In initPage, PO is instead a String array of file names. The local CATInstallPath shares its spelling with the environment key it is read from, which makes the literal look like an identifier. The EnvironmentModel constructor takes this_CATCreateODT. The script-writing method marks its inputs with an i prefix (iWorkspace, iFramework, iODTName), so iOwner fits that pattern.

I am choosing a straight rename over restructuring. The code suggests extracting a helper for the repeated framework/FunctionTests/InputData chain, which appears three times. That would change structure and call order, and it deserves its own change where it can be reviewed as behaviour. Here I want every rename to be provably neutral. For the names I am using fFramework everywhere the value is workspace plus framework, lower-case functionTests, inputData, testCases and poDir for folders, poFiles and dbFiles for raw listings, poNames, databases and frameworks for the vectors, record for the CATRecord, sessionManager for the CATSessionManager, and controlWindow for the document manager returned by newCommandWindow.

The edge cases are the spots where text is derived from a name. The environment key string "CATInstallPath" must stay a literal. Only the local changes, so env.getValue still reads the same key. poDir replaces PO in the switchODTMode argument. Because it is the same File built from inputData and "PO", the concatenated path is identical. The suffix lengths stay tied to their literals: 4 for ".xml" and 14 for ".JSYSTEMDB.zip". The comments that explain them stay next to the renamed loops. The local this_ in initPage also remains. Renaming it is outside what I am fixing, and I will not touch it.

Nothing outside this class should need to change. All renamed items are locals or a constructor parameter, and the EnvironmentModel constructor is called positionally. I still need to check, within this class, that no new name collides with a field. Names like record and databases should be fine beside the underscore-prefixed fields, but I will confirm.

A test should confirm identical behaviour. Given a workspace with "x.tst" folders, only those holding an IdentityCard folder appear in the framework list. "Order.xml" in InputData/PO appears as "Order", and "Sales.JSYSTEMDB.zip" in InputData appears as "Sales". The script lands at FunctionTests/TestCases/name.sh and creates the missing folders. With the PO box ticked, switchODTMode receives the path to InputData/PO/iPO.xml. A first entry of CATInstallPath before the path separator should still give its parent as the default workspace.